Several local names in the notation helpers are misleading or misspelled. `rem` holds the size of the first half of the notes, not a remainder, and `refrenceMidi` is a typo. Readers trip over them, so they should say what they hold, with behaviour unchanged.

In the branch that splits `listOfNotes` across two systems, the first-half size is `Count / 2 + Count % 2`. So with an odd count the first half gets the extra note. That value is stored in `rem`, which reads like "remainder" and invites confusion with the `% 2` term in the same expression. I'll call it `firstHalfCount`, since it is both the length passed to the first `GetRange` and the start index of the second. In `StemDirection`, `refrenceMidi` is just misspelled, so it becomes `referenceMidi`. The values 50 and 71, the `<=` comparison and the B4/D3 comment all stay the same.

These are purely local renames. Nothing outside these methods refers to them, so no callers change. The same cleanup is going through other files too. Existing tests should pass as they are. If I add one, it should pin the odd-count split, checking that the first half holds one more note, and that a MIDI value equal to the reference gives an up stem.